The `eCheckState` enum in the CDC layer now uses `E_`-prefixed member names: `E_CHECKED` and `E_UNCHECKED` replace the bare `CHECKED` and `UNCHECKED`. The line chart property dialog handler still uses the old names wherever it reads or passes a check state, so it no longer compiles against the enum. Please bring this handler in line with the new names. The dialog must behave exactly as before: the X-axis tab fills its device fields, the date/time stamp checkbox and the axis label text under the same conditions as now.

This handler loads the X-axis and Y-axis tabs of the line chart property dialog from `LineChartCDC_LocalCopy`. Each time it decides what to show, it compares a stored `eCheckState` against the checked value.

- The scroll number device box is filled only when `SetScrollNumberByDevice` is checked.
- The specified-date fields are filled only when `DisplayFromSpecifiedDate` is checked.
- The display period field is nested inside that, under `SetDisplayPeriod`.
- The centre date/time boxes follow `DisplayDataAtCenter`.
- The left scroll, right scroll and display control devices follow `ControlGraphDisplay`.
- `chkShowDateAndTimeStamp.Checked` is set from `ShowDateAndTimeStamp` while its handler is detached.
- `chkXAxis` and `chkXUseTextManager` come from `structX`.
- The text-manager lookup for `txtTextXAxis` runs only when both `UseTextManagerForLineChart` and `ShowLableCheck` are checked.
- On the Y-axis side, `GetMinMaxAccordingToDataType` is called with the unchecked value.

All of these refer to `eCheckState.CHECKED` or `eCheckState.UNCHECKED`, names the enum no longer has. The fix in this file is a one-for-one replacement: `CHECKED` becomes `E_CHECKED` and `UNCHECKED` becomes `E_UNCHECKED`. Every comparison, nesting level and argument position stays where it is. The conditions keep their shape, including the `&&` between the text manager flag and the label flag. The only thing that changes is which enum member name appears.

I could keep the old names alive as aliases with the same underlying values, which would spare this file. I don't want to. Two names for one state invites mixed usage, and the point of the rename is a single spelling. Marking the old names obsolete would still leave call sites like these to clean up later. It is better to update them now, alongside the other call sites.

The main edge case is whether behaviour truly stays the same. If the renamed members keep the same underlying values, nothing changes at runtime here: these are equality tests and one argument pass. I still need to check the enum definition to confirm the values did not shift. Anything that casts integers to or from `eCheckState` would silently change meaning if they did. The serialization code I know of maps bits to the enum with a ternary rather than a raw cast, which is reassuring. I haven't confirmed that holds everywhere.

This file is not the only consumer.

- The line chart serialization part objects map `DisplayScale` bits, `ResetAction` and the `FlagCheckState` bits to and from check states.
- The text-browser refresh code tests `UseTextBrowser`, `WithUnit` and the bar chart `ShowLableCheck` and `YUseTextBrowser` flags.
- `EDisplayFloatingPoint` is checked when building `SCALEDATA2_STRUCT`.

All of these need the same rename. A project-wide search for the old member names should find the rest, and the build will flag any I miss.

A clean build is the first test, since it proves no old names remain. Beyond that, a test should open the line chart dialog with each X-axis flag set both ways. It should confirm that the device text boxes are filled only for checked flags and that the display period is loaded only when the specified-date option is also checked. It should also confirm that `chkShowDateAndTimeStamp` mirrors `ShowDateAndTimeStamp`, and that the X-axis label text comes from the message browser only when both the text manager and label flags are checked. A serialization round trip of the `DisplayScale` and `ResetAction` fields would confirm that check states still read and write the same.